The three kiosk operations in the account services adapter (withdraw, partial withdraw and deposit) each repeat the same steps: calling the kiosk, checking whether it refused, copying out its message and code, and casting its answer. The copies are easy to let drift apart, and any fix has to be made three times. I want that shared handling written once, so each operation only says which kiosk call it makes, what it sends and which fields of the answer it keeps. What callers get back (the boolean, message, code, voucher and concepts) must not change.

Today WithDrawByKiosk, PartialWithDrawByKiosk and DepositByKiosk each declare a ServiceResponse and an HttpStatusCode. Each one calls the matching method on the manager from CreateKioskManager, creates an empty response object and passes the ServiceResponse to ReadKioskResponse. That helper sets message and code to empty strings. When success is false it copies serviceResponse.message and serviceResponse.code.ToString() and returns false. Only after that does each method cast serviceResponse.data to WithdrawResponse or PartialWithdrawResponse and copy htmlVoucher, plus concepts for the two withdrawals. The status is never read in any of them. The only real differences are the manager method, the OperationRequest fields (deposit adds closeSession) and the answer type and fields.

I want one private helper that runs the call as well as reading its result, so the three methods shrink to a call and a response initializer. The manager methods return their results through out parameters, so a Func or Action won't fit. I'll declare a small private delegate type, KioskOperation, taking an OperationRequest and giving out a ServiceResponse and an HttpStatusCode. Then the method groups Withdraw, PartialWithdraw and Deposit can be passed directly. The delegate declares a bool return, so I'll check that this matches the return type of those three manager methods. Method-group conversion will not compile otherwise.

The helper becomes CallKiosk<TData>, constrained to class so it can hand back null data. It runs the operation and starts with null data and empty message and code. On failure it fills message and code exactly as ReadKioskResponse did and returns false. On success it casts serviceResponse.data to TData and returns true. I'll flip the condition so the failure branch comes first and the cast sits at the end. Each caller then builds its response with null-conditional reads of data. That replaces the old pattern of creating an empty response and filling it only on success. Deposit still reads its answer as a WithdrawResponse, as it does now. CreateKioskManager is still evaluated once per call, before the operation runs.

There are edge cases to weigh. On failure the response now gets HtmlVoucher and Concepts set explicitly to null, where before they were left at their defaults. I need to check the response classes: if either initializes Concepts to something non-null, that value would now be overwritten. A wrong answer type still throws on the cast, as before. One case does change. A success with null data used to throw a NullReferenceException when reading htmlVoucher. Now it returns true with a null voucher. I should decide whether that is acceptable or whether null data on success should count as a failure.

Nothing outside this file should need to change. The public signatures of the three methods stay as they are, the manager's methods are only referenced, and ReadKioskResponse is private, so folding it into CallKiosk affects no other code. I'll update its summary to describe the combined behaviour.

Tests should cover each of the three operations with a stub manager. On a success they should check the result is true, message and code are empty, and the voucher (and concepts for the withdrawals) come from the answer. On a refusal they should check the result is false, message and code equal the kiosk's message and code.ToString(), and the voucher is null. A deposit test should also confirm that closeSession reaches the OperationRequest.